The crafting-tutorial scene setup also creates the run's crafted pickup HUD tutorial when nothing else has made one. That job does not belong in this scene's setup. Ownership of that tutorial should rest in one place, and this setup should stop creating it.

At the end of the crafting tutorial setup, after wiring the crafted token's title, progress text and progress tile, the code checks whether any root in s_Roots has a CraftedPickupHudTutorial and whether lUI already contains one. If neither does, it creates a root CraftedPickupHudTutorial. It sets m_TutorialPickup to the first entry of the manager's m_Pickups and, when lUI contains a CraftedPickupHud, sets m_Hud to it. That gives two places that may create the object, guarded by a duplicate check. It is fragile, because it depends on the order in which scenes are built.

I am dropping the whole block rather than refining the guard, so this method only builds the tutorial UI. The other file's header comment is being narrowed in the same change, probably as part of reorganizing the scene builders. What I still need to confirm is that the run HUD path builds CraftedPickupHudTutorial and sets both m_TutorialPickup and m_Hud on it. A test should check that a built run scene has exactly one CraftedPickupHudTutorial with those fields set.